Several members that the component library and database import code relies on have opaque names, which makes the code hard to read and review. Among them are the project's tree root, the flag for a project stored as a directory, the helper that translates a resource key into a given language, and a few related members elsewhere. A maintainer has to trace each use to learn what it means. I want these members to have descriptive names everywhere they are used, with no change in behaviour. Symbol import, library creation, designation handling and translation lookup must all work exactly as they do now.

Today `FTProject` exposes its root tree node as `_f3290_` and the "project is a directory" flag as `_f14e7_`. `SharedResources` offers `_f259f_`, which translates a constant into a named language. In this file the designation pass walks `project._f3290_` to visit each `FTCircuit`. The import handler looks up the default supplier text with `_f259f_(FTConst._f2f58_, language)`. It also checks `userdb_pgp_key_ring._f3290_._f20a1_(sym_path)` before asking whether to override an existing symbol. When a new library is created, the code sets up a fresh `FTTreeNode(null)`, sets its text to the file name without extension, and sets `_f14e7_` to true. At the end it passes the tree to `ComponentLibraryWindow._f7d6_`.

The behaviour is fine. The cost is readability. Each of these names only makes sense after reading its declaration, and the tree-root member alone is used in many places across several files.

I'll rename the members in place: `ProjectTree`, `project_is_directory` and `TranslateTo`. In the shared resources I'll also rename `LanguageColumn._f190f_` to `Translations`, `_f2595_` to `GetLanguageColumn` (both overloads and the internal call), and `FTCompare._f2c3b_` to `AlmostEqual`. I could add well-named wrapper properties and leave the old members in place. That would give every concept two names and invite drift, so a straight rename is better. The types, signatures and argument order stay the same. `TranslateTo` still takes the constant and the language string. I'm deliberately not renaming other unclear members that sit on the same lines, such as `_f20a1_`, `_f3280_`, `_f3285_`, `_f7d6_` and `_f723_`. That keeps this step small and easy to review.

Because these are renames, every call site has to move together or the build breaks. Besides this file, I need to update the database-management code that fills the search tree list and creates side libraries, the tab-page helpers that match a project by tree text or by node reference, and the language-column lookup, which checks `project_is_directory` together with tree containment. There may be further users in files I haven't opened yet. I'll rely on the compiler and a project-wide search for the old names to find them. The null checks on the tree have to keep their exact form, for example `userdb_pgp_key_ring.ProjectTree != null` before the library-window refresh. The reference equality against `node` in the tab helpers must also stay as it is.

There is no new logic to test, so the main check is a clean build with none of the old names left. Beyond that, I want a quick check of the paths this file touches. Importing a symbol whose name already exists in the user library should still prompt, and answering No should still skip the symbol while the database row is still written. Creating a new library file should still produce a tree named after the file and marked as a directory project. The designation pass should still visit every circuit in the project tree. The default supplier string should still come out in the project's connect language.